Some reloads from the database use a load depth that is too shallow, so the reloaded object lacks related data that later code relies on. Two places need a fuller load: the purchase-order item reloaded before `DfeItemBll.ValidarAtendimento`, and the Dfe copied from `DfeSelecionado` when cloning. The wanted outcome is that validation sees the item's complete stored state and that the clone keeps all its related data.

Right now, when `at.PedidoCompraItem.Id > 0`, the purchase-order item is reloaded with `CompraPedidoItemDal(conn).Carregar(..., CargaBusca.Grade)`. The comment says this is done so validation sees the stored state, but `Grade` probably fills only what a grid shows, so related data that `DfeItemBll.ValidarAtendimento` may read could be missing or stale. The clone path has the same issue. It reads `DfeSelecionado.Id` through `DfeDal(conn).Carregar(..., CargaBusca.Grade)` and then sets `clone.Id = 0`. If children are missing at this point, the copy is incomplete. I am switching both calls to `CargaBusca.Completa` rather than patching in individual child loads. That matches how other reloads in the project are being moved to fuller loads.

An Id of 0 still keeps the in-memory object, so nothing changes for unsaved items. A heavier load costs more queries per item in the validation loop, which I accept. I still need to check whether the clone's child objects carry their own Ids that also need resetting before saving. A test should show that validation gets fully loaded relations and that a clone keeps all its children.